The bounding-box code is hard to read and review. The rectangle type is called GlyphInfo, even though it describes any quad on the page, not just glyphs. Its corners, width, height, rotation and edges are reached through members named uxp, uxo, uxm, uxn, uxr, uxs, uxt, uxv and uxx, and point coordinates through gqz and gra. Matrix coefficients have similarly opaque names. Nobody can check the composite-bounds or clustering logic without first working out what each call means. I want geometry names that read plainly, with no change at all to any computed result.

CompositeBounds builds one enclosing box for a set of Element3 lines. It chooses between left, right, down, up and mixed layouts, and every step goes through the rectangle type GlyphInfo. ComputeLeftBounds, for example, tracks the minimum X and Y of uxp, the maximum of uxp's X plus uxr, and the maximum Y of uxm. Each step calls a separate opaque accessor, so you cannot see the geometry. Even the doc comments have to be written in those names, and "the maximum of uxp X plus uxr" tells a reader nothing. The type name misleads as well, because the value is a general page rectangle. It comes from gnw(), from BoundsCalculator.tzt and tzz, and from envelope and region lookups in the exporter.

The fix is a rename. The behaviour stays exactly the same. Usage tells me what each member means. In ComputeLeftBounds, uxp is the origin corner and uxr is added to its X, so it is the width, and uxm gives the top Y. In the Down and Up layouts uxs is applied along X, so it is the height. uxt is compared as an angle, and uxv and uxx bound a horizontal span in ClusterStrategy. The new names are therefore BottomLeft, BottomRight, TopLeft and TopRight for the corners, Width, Height, Rotation, Left and Right. The type becomes PdfRectangle, and Point2's gqz and gra become X and Y. In QuadTransform the matrix coefficients ney, nez, nfa, nfb, nfc and nfd map to A, B, C, D, E and F, following x' = A*x + C*y + E and y' = B*x + D*y + F. The matrix type becomes PdfMatrix. These members read naturally as properties, so call sites drop the parentheses.

I considered adding wrapper accessors or extension methods alongside the old names. That would leave two vocabularies for one concept, and the cryptic one would keep spreading. A clean rename of the type and its members across every caller is easier to review. The compiler catches any call site I miss.

The risky part is argument order, not the names. GlyphInfo has a four-double constructor, which ComputeLeftBounds calls as (d, f, e, g), and a four-Point2 constructor, which the Down, Up and mixed paths use. ComputeMixedBounds also builds three rotated variants by permuting corners. I must keep every argument in exactly its current position, even where the new names make an order look odd. Reordering would change which rotation wins the vys comparison against the last line's BottomLeft-to-BottomRight direction. Down and Up also mix corners deliberately: Down takes its minimum Y from BottomRight and its maximum from BottomLeft. That must survive as it is. The rectangle is used as a nullable value in ModelTextExporter, so it is probably a struct, and the rename must not alter that.

Beyond this file, ClusterStrategy (scorers using Width and Height, span building on Left and Right), QuadTransform, ModelTextExporter and probably more callers all need the same renames. I also want to update the doc comments in CompositeBounds so they speak in the new names. One stale comment in ClusterStrategy still says "extent (uxr)" and needs a look.

A test should pin down numeric equality before and after. For the left layout, lines starting at x=0 and x=2 with widths 10 and 5 must still give a right edge of 10. The right, down and up boxes should match corner for corner on a small fixture. A mixed-direction input should still pick the same rotated variant. The ClusterStrategy split points and the QuadTransform outputs should be unchanged; the documented case is that A=D=2 and E=1 maps (3,4) to (7,8).